When the Geremi export runs on a machine whose regional settings use a comma as the decimal separator, for example a French Windows install, the values written to the Geremi text files come out with commas. The format expects a "." as the decimal separator, so files produced there are inconsistent with files from other machines and may not be read back correctly. Export output should always use "." regardless of the user's culture, and a test should guard this.

At present, the export method builds a GeremiFile with the plug-in's text encoding and calls WriteFile on it under whatever culture the calling thread has. Numbers are probably formatted through default ToString or string formatting inside the file writer, so they pick up the current culture's decimal separator. A fractional value like 2.5 becomes "2,5" under fr-FR. I could thread an invariant format provider through every formatting call in the writer, but that spreads across code I would have to audit one call at a time and is easy to miss somewhere. Instead I set the thread's CurrentCulture to en-GB around the construction and WriteFile call, then restore the previous culture in a finally block so an exception can't leave the host thread altered. en-GB gives "." for decimals. It also affects date formatting, and that probably suits the existing dd/MM/yyyy timestamps in the files, but it is worth checking that nothing else in the writer depends on the caller's culture.

For the test, the existing export test uses an integer reading of 2, so it could never show the bug. I change it to 2.5 and switch CurrentCulture to fr-FR only around the first ExportObject call, restoring it in a finally. Then I assert that the line reads "2.5". The follow-up export under the normal culture must keep that "2.5" line when it adds the earlier 10:00 reading.